Some local names in the application's settings and plug-in setup code are misleading or garbled, and that makes the code harder to read and maintain. In the theme loading, the string that holds the news section's title is named as though it held the news data. In the settings import, the variable for a property's runtime type has a name nobody can read. A comment on the sign plug-in setup does not say clearly what happens there. I want these names and that comment to say what the code does, with behaviour left exactly as it is.

In the theme loading block, the result of `getNewsTitle()` goes into a string called `datosNoticias` and is then assigned to `pluginThemeDefNews.Titulo`. The name is wrong for two reasons. It says "data" when the value is a title. It is also almost the same as the type `DatosNoticias`, which is used a few lines later and really does hold the data through its `Datos` property. I am renaming it `tituloNoticias`. That matches the property it feeds and keeps to the Spanish naming used around it. The null checks, the `noticias.Count>0` guard and the empty catch stay as they are.

In the two loops that copy stored settings into `MisaTo.Properties.Settings.Default` and into `Org.Melrotor.MisaTo.ACenter.Properties.Settings.Default`, the local `tioperty` holds the runtime type of the property's current value, which is then passed to `UnserializeBaseType`. The name is unclear and reads like a typo. Each loop declares it in its own scope, so I rename it `propertyType` in both and update both call sites. There is an edge case to note without changing it: `GetValue(...).GetType()` throws if the current value is null. That call sits outside the try in both loops, so the behaviour stays the same after the rename.

Inside `UnserializeBaseType`, the Boolean branch copies `cadena.ToLower()` into a local called `value` only to switch on it. I am switching on `cadena.ToLower()` directly. The "false" and "true" cases return the same results, and whatever handles other input is left alone. The comment above the sign plug-in block, "PKCS#11 AND CONFIG PATH CONFIGURATION MERGED", reads like a note about how the code was put together. It does not describe what the block does. I am replacing it with a sentence saying that the sign plug-in receives the PKCS#11 control and the theme's paths, matching the `setProperty("setPKCS11", pkcs11Control)` call and what follows it.

I am doing this as a rename-only pass across several files rather than restructuring anything. The nearby code invites bigger cleanups, such as merging the two near-identical settings loops or tightening the empty catch blocks, but those would change behaviour and should be looked at separately. The same pass also touches other files. It renames proxy-parsing locals from `html*` to `proxy*`, renames the e-mail OID list, drops redundant casts on `SigningCertificate.GetInstance` calls and returns the log path directly. Those are the same kind of no-op tidying.

Nothing here should change at runtime, so tests only need to confirm that. Loading a theme that has a news title should still set `Titulo` to that title. Importing stored settings of various base types should produce the same values in both settings objects. "True" and "FALSE" in any casing should still parse to the right booleans. A successful build is the main check that every use of the renamed locals was updated.